Reading setpoints for a cooling program crashes when no plant features record exists yet for the current gateway. The code dereferences the lookup result unconditionally. It should instead fall back to the regular winter/summer setpoints, so the operation completes instead of throwing a null reference exception.

Right now the code calls Database._.PlantFeatures.TryGet with m_appState.CurrentGatewayId. When m_progId.IsCoolingProg() is true, it reads pf.HasDistinctHeatCoolSetpoints right away. TryGet can probably return null, for example when the features haven't been loaded for that gateway. So a cooling program on such a gateway throws before any data items are fetched. Non-cooling programs never touch pf, thanks to the short-circuit, which is why this only shows up for cooling.

The smallest fix is to add a null check on pf inside the same condition, placed after IsCoolingProg() and before the property access. A missing record then counts as "no distinct heat/cool setpoints", and the else branch fetches SpTempWinter and SpTempSummer. That is the same as the non-cooling path, so it's a reasonable default. I'd rather do this than throw or bail out, because the existing else branch already covers that case. A test should cover three cases for a cooling program: null plant features, which should request the winter/summer items; features without distinct setpoints, with the same result; and features with distinct setpoints, which should request the Cool variants.